The effect's horizontal pass (one row at a time) and its vertical pass (one column at a time) both reuse an `offsets` buffer. That buffer carries state left over from the previous row or column, so results get contaminated across lines. Each row and each column should be processed independently, starting from a clean state.

In the horizontal pass the outer loop goes over rows from `roi.Interest.Top` to `bottom`, and the inner loop walks `ix` from `x` to `right`, using `offsets` as it goes. The vertical pass mirrors this: the outer loop is over columns, and the inner loop walks `iy` from `y` to `bottom`. Nothing resets `offsets` between lines, so whatever the last row or column wrote is still there when the next one starts. Each line's output then depends on the line processed before it. That is probably the source of the streaking or bleeding across lines.

I'll call `Array.Clear(offsets, 0, offsets.Length)` at the top of each outer iteration, just before the inner loop, in both passes. Clearing the whole array is simpler than tracking which entries were touched, and the cost is small next to the per-pixel work. I still need to check where `offsets` is allocated, so that clearing it here doesn't wipe anything that is deliberately meant to persist. A test should run the effect on an image where the rows or columns differ and check that each line's output matches that line processed on its own.